Code that needs a text value, such as a field name, a record name or a fragment of ToString output, fetches it from StringTable through a method called `qv`. The name says nothing about what the call does, so every struct writer and ToString reads as a row of opaque calls. Reviewers have to look up the helper to learn that it only returns a stored string. I want that accessor to have a plain, descriptive name, `Get`, used the same way everywhere it is called. Every lookup must keep returning exactly what it returns today, so serialized records and their ToString output stay the same.

Every generated record in this file follows one pattern. Write opens a StructHeader whose name comes from `StringTable.qv(id)`. It reuses a single FieldHeader and, for each set field, assigns `Name` from another `qv` lookup, then a TypeCode and an ID, and calls WriteFieldBegin and WriteFieldEnd. ToString also builds its text from `qv` lookups: the opening prefix, a separator fetched with id 334889800 between entries, and a label for each field; for the error and success structs it also has a placeholder lookup with id 334892232 for a null value, in a branch the surrounding null check never reaches. The only part of this that obscures the code is the name `qv`. Each call is a plain "give me the string with this id", and a reader cannot tell that from the name.

Nothing is wrong with how the output is built, so I will not change the logic. I am renaming the accessor to `Get` and changing every call site to match. I considered adding `Get` as a wrapper and leaving `qv` in place, but then two names would do the same thing, and new code could keep using the unclear one. I also considered writing the literal strings directly into each record. That would alter how values are produced, and the table entries are not something I want to touch. A straight rename keeps every integer id, every lookup and every call order exactly as it is.

To keep behaviour fixed, I will change only the method name on each line. That covers the StructHeader constructors, each `field.Name` assignment, the StringBuilder seeds and every Append. The field IDs stay as they are: 1 through 11 on the map request record, 0 and 1 on the result record. The TypeCode values stay, and so do the guards. That includes the double and I32 fields, which are written whenever their isset flag is on, even for 0.0 or a negative size. It also includes the result record that checks success first and considers error only in the else branch, so it writes neither field when success is flagged but null. One record tests isset before null, the reverse of the others. I will leave that ordering alone, since either order gives the same output and this work is only a rename.

The rename reaches well beyond this file. Other record classes in the same namespace call `qv` the same way. Those include the one with a bool success field, the one with applicationName and pid, and the one carrying hasMXDepositRight, baseUrl and the API keys. The installer package setup also uses it for package names and keys. I will rename the method on StringTable itself and then update every caller in the project. The compiler will flag any caller I miss, because no `qv` will remain. I should still check whether anything reaches the method by its name at runtime instead of through a direct call. If something does, the compiler will not catch it.

There are a few edge cases to watch. The shared separator and null-placeholder ids appear in many places, and each one has to move to the new name, including the ternary branches in the error and success ToString methods. In the records with no fields, Write and ToString each make a single lookup, and those must change too.

A test should pin down that nothing observable moves. For each record type, serialize an instance with a mix of set and unset fields through a recording protocol. The test should assert the struct name, and the field names, types and ids in order, match what the code produces before the rename. It should also assert that ToString returns identical text, including leaving out the entry for an unset error or success struct. A build check that no reference to `qv` remains rounds this out.